The profit-per-invoice report form (rptfrmStrSoodFactor) no longer resolves the shared general module on its own. Its bare clsGeneralModule references lead to name-resolution failures. They cover the print-permission check, the year database connection, the report load indicator, the decimal setting and the print header/footer options. The form should reach that module unambiguously, the way the neighbouring store report forms do. Its behaviour must stay exactly as it is: same permission gate, same queries, same parameters and same empty-result handling. This matters because the report form has to build and run alongside the rest of the project.

Today the form reaches all of its shared state through the bare name clsGeneralModule. The print handler checks sysAccess.U_List and refuses with a warning when it is not True. It then calls frmMain.StartLoadReport("سود فاکتور") and OpenReport. OpenReport builds a SqlDataAdapter on DBYear, and the customer, visitor and Anbar lookups build SqlCommands on DBYear. The Crystal parameters K_Float, SystemName, pvBalanevis, pvZirnevis and Bold come from KindVahed, sysLogin and Prn_Msg.rowStr. frmMain.EndLoadReport is called on success, on an empty result and in the Catch block.

The need is name resolution, not logic. The general module probably sits in the الماس namespace, and an unqualified clsGeneralModule is no longer enough to find it from this form. Something else reachable may share the name, or the form's namespace context may differ from the module's. I still need to check which of these holds. The other report forms, such as rptfrmStrCompVS, rptfrmStrAsnadAnbar and strAnalizTolid, are getting the same treatment, so this is one consistent rename across the report layer.

I will write the full path الماس.clsGeneralModule at every use. A file-level Imports of the namespace would be shorter, but it would not help if the bare name is ambiguous: the compiler would still have two candidates. Explicit qualification is unambiguous no matter what else is imported, and it matches what the sibling forms are doing, so readers see one pattern. Class_Library.MessageBox is already qualified and stays as it is.

The risk is missing a reference, because every member hangs off the same module: sysAccess, frmMain, DBYear, KindVahed, Prn_Msg and sysLogin. I need to sweep the whole file, including all three lookup handlers and all three EndLoadReport paths inside OpenReport. If the Catch path were missed, a failed report would leave the load indicator held or fail to build. Any reference left bare would be a build error rather than a silent behaviour change, so a clean compile is good evidence of completeness. I should also still check whether other members of the form, or its designer file, touch the module, and whether other forms beyond the ones already changing need the same edit.

Behaviour must not move. The WHERE trimming stays as it is, and so does the always-added set of five parameters, the refusal on a zero-row result with its information message, and the reuse of dpvStart and pVal for each field. Only the path to the module changes. I will not touch the query text, the parameter names or the message strings.

For verification, the project must build with no unresolved or ambiguous clsGeneralModule errors. A manual or UI-level check should then confirm four things. A user without list rights still gets the "اجازه چاپ" warning and no report. A query with no rows shows the "اطلاعاتی موجود نمی باشد" message and releases the load indicator. A normal run shows the company name and header/footer text according to the PM_Title, PM_up_Yes and PM_dn_Yes settings. Entering a customer, visitor or Anbar code still fills the name from the DBYear connection.